On Mono, printing the grid to a real printer comes out enlarged: the page content is drawn bigger than it should be and does not fit the margins. The print preview looks correct. Printed output should match the preview's size on Mono, without changing behaviour on .NET.

The PrintPage handler for pdGrid draws rows starting at e.MarginBounds.Top. Each row is Font.GetHeight(e.Graphics) times 1.5 tall, and rows stop once the next one would pass e.MarginBounds.Bottom. All of these coordinates are in 1/100 inch. Under Mono, when output goes to a physical printer, those values appear to be read as points (1/72 inch). That scales everything up by about 100/72, so the page overflows. Preview goes through a different path and renders correctly, and .NET is fine either way.

The fix with the least impact is to counter-scale the Graphics by 0.72 at the start of each page. It should apply only when the print controller is not a preview and Mono.Runtime is detectable through Type.GetType. I do this before measuring the font height because measurement goes through e.Graphics. I'm assuming ScaleTransform does not change how GetHeight reports height in world units, and that needs a check. The alternative is adjusting every coordinate and font by hand, which is more invasive. A test should print on Mono and on .NET and confirm the printed size matches the preview, and that the preview itself is left unscaled.